On delivery batches, when the amount received is less than the order totals plus exchange credit, the change shows as zero under "Troco:". The screen should instead show the negative shortfall under "Falta:", so staff can see how much is still owed.

Right now getTrocoDelivery computes received minus order totals minus exchange credit, and zero when nothing is received. It then clamps any negative result to zero. Because of that clamp, getStrTrocoOrFaltaDeliveryLote, which picks "Falta:" only when the value is below zero, can never pick it, and the doc comment even says the label is always "Troco:". The clamp hides the shortfall. The label logic is already right, so I only drop the clamp and return the raw value. I don't add a separate shortfall property. Then the label and the amount both come from one number.

The same clamp sits in the other entity's getTrocoDelivery, with a comment there saying the label is always change, so both get the same fix and updated comments. Zero received still gives zero, and an exact match gives zero under "Troco:". I should still check callers of getStrTrocoDelivery and anything else that may assume the value is never negative. Tests should check that received 100 with orders 80 and credit 5 gives 15 and "Troco:", that a shortfall comes back negative with "Falta:", and that zero received gives zero.